The controls created in hand-written InitializeComponent methods, such as those in FormProprietàWorkInfo302 and other forms and user controls, have no Name set. Anything that finds, logs or automates controls by name sees empty strings, and controls cannot be told apart. Each control should carry a Name equal to the field that holds it, in every affected form.

In FormProprietàWorkInfo302.InitializeComponent, each control is created with New and assigned to a field: LabelGruppoSupporto, ImageComboGruppiSupporto, the operator and work-info-type combos, TextBoxTestoWorkInfo, ButtonOK, ButtonAnnulla, and the rest. Layout then starts at SuspendLayout and SetBounds, but nothing ever sets Name. The code is written by hand rather than by the designer, so the designer's usual Name assignment is missing. Controls.Find, Controls(key) lookups, UI automation and any diagnostics that print control names all get an empty string. I set Name right after each constructor call, using the exact field identifier as a string literal. That keeps the name beside the creation, so a control added later is less likely to be missed. A reflection helper that names every field afterwards would be more clever but less obvious. It could also pick up fields that are not controls.

The same gap exists in ControlloTipoProblemaNote350 and ApprovaChiamata350, so I apply the same pattern there, including the custom LanleRix control. Other hand-built forms probably need a look too. Names must match field names exactly, including the accented class context and long identifiers, and must not collide within a container. A test should create each form and check that every field of type Control has a Name equal to its field name.